Several identifiers in the audio player and across the game scripts are misspelled, for example the singleton field `m_auduiPlayer` and the public method `UpdataSoundVolume`. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Today `AudioPlayer` keeps its singleton in a static field named `m_auduiPlayer`. `Builder()` lazily creates it on a new "AudioPlayer" GameObject, marks it DontDestroyOnLoad, and returns it. The public `UpdataSoundVolume` refreshes `Sound` when it is set. Both names are plain typos. The static field is private, so renaming it only touches `Builder()`. The method is public, though, so every caller has to move to `UpdateSoundVolume` in the same change. `AudioUtil.setSound` is one such caller, and I still need to check the project for any others.

I am doing a pure rename and not keeping an old-name wrapper, because a forwarding alias would keep the typo alive. One edge case matters: reflection or string-based calls such as SendMessage would not fail at compile time, so I will search for the string too. Scene and prefab keys such as "Opition" elsewhere must keep their spelling because assets look them up by those names. Compiling the project proves every compile-time reference has been renamed. A quick play check should confirm that sound volume still updates when it is changed.